When validation fails on the claims form, the screen is supposed to scroll to the invalid field, but it scrolls to the wrong place. The target should be the field's real position inside the scrolling content, whatever the header height or current scroll is, so users actually land on the problem field.

Right now the method finds the enclosing text input layout, reads its window coordinates with GetLocationInWindow, and passes position[1], floored at zero, straight into SmoothScrollTo on ContentScroll or, failing that, ContentNestedScroll. That value is measured from the window top. SmoothScrollTo wants an offset within the scroll view's content. So anything above the scroll container, such as a toolbar or header, is wrongly counted, and the amount already scrolled is ignored. Once the user has scrolled down, the target is off by that amount.

I'll also get the window location of whichever container is present, subtract its y from the field's y, and add the container's ScrollY. That turns the value into a content offset. The clamp to zero stays, so a field above the content top scrolls to the start. I'll update the comment to match. One thing to watch: if both ContentScroll and ContentNestedScroll are null, reading the container now throws, where the old code just did nothing. I should check whether that can happen. A test should scroll partway down, invalidate a field below the header, and check that ScrollY ends at the field's top within the content.